The client code has many redundant casts, such as casts to object, IWin32Window, Control or int where the value already fits. They make column layout and dialog code harder to read. The code should be tidied without changing how grids or dialogs behave.

In the grid's layout initialization, each configured column is made visible, given its caption from Column.Bez, and placed with Header.VisiblePosition set to (int)Column.SortNr. The explicit cast looks like noise. VisiblePosition takes an int, and SortNr is probably already an int or a narrower integer type that widens to int implicitly. If so, dropping the cast changes nothing at run time, and the same cleanup is being done to the object and interface casts in the other dialogs.

Before removing it, I need to confirm SortNr's declared type. If it were long, nullable, decimal or double, the cast would be doing real work. Removing it would then break the build or force a different conversion, so the cast should stay in that case. The filter and hidden-state logic around it stays as it is. A check should confirm that the project still compiles and that the columns still appear in the same SortNr order.